Turning off vertical zoom on the chart control has no effect on drag-zoom. A rectangle drag still zooms the Y axis along with X. With vertical zoom disabled, a drag should narrow only the X range and leave Y alone. Choosing zoom mode again should turn vertical zoom back on.

The zoom tool keeps its own private _isEnableHZoom and _isEnableVZoom fields. Both are initialised to true and nothing ties them to the control. So setting IsEnableVZoom on the control never reaches the tool, and a drag keeps rescaling both axes. I want those fields to read straight from _control.IsEnableHZoom and _control.IsEnableVZoom. That makes the control the single source of truth, and I avoid copying the values across whenever they change. I also want the ZoomMode setter to set IsEnableVZoom back to true. Re-entering zoom from the toolbar then starts from full rectangle zoom unless a caller turns the vertical part off again.

In the existing drag test, after the zoom-out step, I set IsEnableVZoom to false and drag from (2,8) to (6,4). The test should pin X max near 6 and Y max still at 10. A form test should press the zoom button after disabling VZoom and check that both ZoomMode and IsEnableVZoom are true again. The form tests share a static properties window, so their fixture should also dispose of it and clear it, so each test gets a fresh one.